In the tutorial helpers, GetSecondaryMouseButtonImage takes a parameter called `active`, which reads as a thing rather than a yes/no question. Callers and readers should see plainly that it is a flag for the highlighted state. Behaviour must not change, including when the mouse buttons are swapped.

GetSecondaryMouseButtonImage returns one of four mouse images. It checks SystemInformation.MouseButtonsSwapped. When the buttons are not swapped, the secondary button is the right one, so it returns mouse_right_click_active or mouse_right_click. When they are swapped, it returns the left-click pair. The boolean argument picks the active variant. The only problem is that the name `active` does not read as a condition inside the nested ternaries. `isActive` matches the usual boolean naming and makes each branch read as a question. Splitting this into two methods or adding an enum would touch every caller for no real gain. I am only renaming the parameter, and I leave the ternary structure and resource choices exactly as they are.

The risk is callers that pass the argument by name as `active:`. Those would stop compiling, so I need to search for that usage. Callers that pass it by position are unaffected. A test could pin down all four combinations of isActive and the swapped-buttons setting. Mocking SystemInformation is awkward, though, so I will probably just check it by eye.